When filling the list view from the database, an error partway through the query or the read loop leaves the SQL statement open. That leaks the connection and can block later queries. The statement should always be closed, whether the fill succeeds or fails.

The fill routine clears listView and creates a SqlStmt. It runs Execute on sqlStr, then loops over Read, building a ListViewItem from the "name" and "address" fields. It calls sql.Close() only after the loop. If Execute, Read, fetch or adding an item throws, that Close never runs and the statement stays open. On a device with a single local database, a leaked open statement probably causes trouble for the next caller.

I'll wrap the execute and read loop in try/finally and move Close into the finally block. That way no exception is swallowed and callers still see the failure. A catch here would hide errors the UI should surface. I keep Items.Clear before the try, so on failure the list may be partly filled. That is acceptable.

Related spots elsewhere close statements inside loops or skip them. Those probably need the same look. A test should force Execute or Read to throw and confirm that Close still runs.